The water-drawing code in LevelDescription is hard to read: it uses meaningless names like tatti, tatti2, rectangle02 and scaleVector02, a variable that is always zero, and an odd clamp call for the x position. It should be clearer, and the water must look exactly the same.

The code takes a one-pixel-wide column of texWater, starting at row 1 + y and 720 rows tall, and stretches it 1280 times horizontally at offsetY. tatti2 is always 0, so tatti is just (int)y. The x of the destination comes from MathH.clamp(0, -44444444, 0). That is probably 0, because the value and one bound are both 0, but I will check clamp's argument order before I replace it with a literal 0. I am not changing how the water is drawn, only naming things for what they do: sourceColumn and scale. I also pass the destination vector inline, because a named variable adds nothing.

The cast stays (int)y, so truncation is the same. The code above already resets y to 0 in some branch. The colour, origin, rotation, effects and depth stay as they are. Other files get the same kind of cleanup, for example the yipi counter in initTreasureArray and the unused yolo out variable. A check should compare the water before and after: same source rectangle, a destination at (0, offsetY), and the same 1280 by 1 scale.